Pulling down the overtime requests list does nothing useful: the spinner shows and ends, but requests filed elsewhere, such as on the web, do not appear until the page is reopened. Pulling to refresh should fetch the first page again so new requests show. Scrolling to the end should also fetch the next page only once per page end, not start overlapping fetches.

The pull-to-refresh handler starts a two-second one-shot timer that sets CurrentPageNumber to 1 and calls EndRefresh(true). It never fetches anything, so the list stays as it was. I will call LoadOvertimeAttendanceRequests inside the timer, after resetting the page number and before ending the refresh. That method probably rebuilds the list from page 1, but I still need to check that it replaces OvertimeRequestSource rather than adding to it. I also need to check whether it turns IsLoadOnDemand back on, since paging sets that to false when no more items come back. A test should file a request on the server for the same employee, pull the list down and wait for that row to appear.

The item-appearing handler has the IsLoading flag backwards. It sets IsLoading to false as soon as it runs, then checks !IsLoading, then sets it to true only after the fetch is done. So the guard always passes, and two rows appearing while a page is loading can both move CurrentPageNumber on and fetch again. I will set IsLoading to true once the last-item check passes and before the page number goes up, and set it back to false after the fetch. The empty catch must also reset it to false, or one failed fetch would stop paging for good.